The barcode demo form leaks GDI+ resources. Every repaint, every print preview and every point-size or font change leaves drawing objects undisposed. A format object is also created and then thrown away without being released. In a long session with frequent resizing or font changes, handles pile up. That can slow the app or make drawing fail. Repainting, previewing and changing fonts should release what they no longer need, and the output should look the same.

The paint path creates a new StringFormat. It then passes it by ref to MeasureBarcodeDimensions, which replaces it, so that first instance is never released. The format the call hands back is used by DrawString and then dropped. Inside the measuring method, MeasureCharacterRanges returns a Region array. Only one character range is set, so there is exactly one region, and only its bounds are read. The print-preview handler builds a PrintDocument and a preview dialog, shows the dialog, and keeps neither. The font handler swaps m_font for a new Font and leaves the old one to the finalizer. I plan to start sf as null, since the callee supplies it, and dispose it after DrawString. I'll dispose the single region once GetBounds has run, and dispose the dialog and document after ShowDialog returns.

For the font, I keep a reference to the old one and dispose it only after the new Font is built. If the editable point-size text throws during conversion, m_font keeps its previous font, which stays valid. I use a null-conditional in case m_font has not been set yet. I still need to check that m_font is never assigned to a control's Font, because disposing it there would break that control. Disposal is hard to assert directly. A useful test repaints and changes the font many times, then checks that drawing still works and the measured width is unchanged.